When a value is approximated to a step of the series, the GreaterThan and LessThan options are not honoured for values that fall between steps. The code always rounds to the nearest step, so GreaterThan with offset 0, increment 1 and value 2.4 gives 2.0 instead of 3.0. Clamping to the first or last index at the bounds also ignores a negative increment. Callers rely on these options to get a step on the requested side of the value, so both cases should be fixed.

The approximation method first clamps to the bounds according to the option. When the value is at or below min(), it reports index 0. When it is at or above max(), it reports index mCount - 1. Past that point it computes Math.Round((value - mStartOffset) / mIncr) for every option. A comment already admits that this can land on the wrong side of value. The index-0 assumption at the bounds only holds when mIncr is positive. With a negative increment, the smallest value sits at mCount - 1 and the largest at 0. The realValue returned is still min() or max(), but the index no longer matches it. I swap the indices when mIncr < 0 in all four clamping branches.

For the in-range step I keep the fractional position pos. GreaterThan needs the step whose value is at or above value. With a positive increment that is Math.Ceiling(pos). With a negative increment, larger values sit at smaller indices, so it is Math.Floor(pos). LessThan is the mirror image. Any other option keeps Math.Round, so nearest-step behaviour does not change. I could instead round and then nudge the index by one if it ends up on the wrong side. Choosing floor or ceiling directly is simpler and handles exact hits without any comparison. I also rewrite the comment so the example shows the fixed result.

Tests should cover GreaterThan and LessThan at 2.4 with offset 0 and increment 1, expecting 3.0 and 2.0. An exact step value should be returned unchanged by both options. The same cases need checking with a negative increment, and the clamped indices at both ends need checking for a decreasing series. Floating-point error in pos could make Ceiling jump one step on near-exact values, which is probably worth a test too.